When several threads create, use and free sign-XML handles at once, a caller can get a handle that names another caller's object, so it reads back someone else's XML. Each new handle must name only the object made for its caller, whatever the thread load.

In ServidorMMSignXML, MMSignXMLNew increments handleCounter and adds the object while holding Sync. After it releases the lock, it returns handleCounter by reading the shared field again. Another thread can increment the counter in that gap, so two callers can get the same handle and one object is orphaned. I'll copy the counter into a local while the lock is held and return that. The table is a plain Dictionary. The setters and getters probably reach it without taking Sync, so a lookup can race with an Add or Remove. Rather than wrapping every accessor in the lock, I'll switch to ConcurrentDictionary and use TryAdd and TryRemove. Sync stays in New and Free so that issuing a handle and inserting its object remain one step.

ServidorMMHttpClient has the same pattern, so it needs the same fix. Its comment on Free names Dictionary.Remove and should be updated to match. The test should run New, set XmlToSign to the loop index, read it back, Free, and assert the value in a large Parallel.For. That covers both a shared handle and a broken table.